After the log settings are read from the device, the log view reverts to stale values whenever it is re-activated. This affects the offline-measures flag, the daylight-saving and clock-sync options, and the sampling interval. Separately, when a data log is shown or exported, its generated columns can fail to line up with the table's columns. Settings should stick, and columns should match the displayed table.

The routine that reads log settings fills the view model's own properties (MeasuresOffline, LogDaylightSavingTimeEnabled, LogSyncWithClockEnabled and the SamplingInterval hour/minute/second) but never writes them to Application.InteractionLayer. As I understand it, ViewLog copies these back from InteractionLayer each time it is activated, so freshly read values are probably overwritten by older ones. I could change ViewLog to stop pulling from InteractionLayer, but other views may rely on that path. The smaller fix is to push all six values into InteractionLayer right after they are read, inside the same Try, so a failure still gets logged. A test should read settings, re-activate the log view and check that all six values persist.

In showDataLog, ColumnIndex is reset to 0 only after DataLog and InteractionLayer.DataLog are assigned. ViewLog counts from 0 to match the columns it generates, and that happens as soon as the table changes, so the count starts wherever the last run stopped. I will cast to ViewModelLog before the assignment and reset ColumnIndex there when the cast succeeds. I will keep the existing reset afterwards, since DoDatalogColumnConversion-style changes can happen later. Non-log view models still return early. A test should show two logs back to back and check that the columns align both times.